The mine scenes keep their reference to the player character in a protected field with the meaningless name `qq`. The field is declared on the shared mine scene base class and used all over the derived scenes: 148, 151, 161, 162 and probably others. Every reader has to work out what `qq` stands for, and the name breaks the `m_k` member naming used everywhere else in these classes. I want the field given a clear, convention-following name that says it is the player. Game behaviour must not change at all: movement, ladders, torchlight handling, animations and scene changes work exactly as now.

Right now `MineScene` declares `protected Jerrod qq` and assigns it from `m_kGameManager.Jerrod` in `Awake`. All the mine logic then goes through it. That covers torchlight attach and detach, mouse walking via `MovementMouse`, direct moves via `Movement.moveToHd`, position checks with `getHdPosition`, animations, and the pick and gold sequence. Several derived scenes, Scene148 and Scene161 among them, assign the field again in their own setup from the same `m_kGameManager.Jerrod`. The field works fine. Its only problem is the name: `qq` says nothing, while its neighbours are named `m_kGameManager`, `m_kLadder`, `m_kDoor`, `m_eFloor` and `m_asWallName`.

I'll rename it to `m_kPlayer`. That fits the member prefix convention, with `k` for an object reference, and describes the role, not the concrete type. I also thought about dropping the field and reading `m_kGameManager.Jerrod` at each use, which the repeated assignments almost invite. That would change more lines and more behaviour surface, since the property might do work, for all I know. It would also remove the cached reference the base class already sets up. A pure rename is the smallest change with no behavioural risk. Making it a property is also unnecessary; derived scenes still write to it, so it stays a plain protected field.

The work is a mechanical replace of every `qq` token in `MineScene` and each subclass. In Scene148 that means the assignment in setup and the `Torchlight` lookup before the `Destroy`. It also covers the pink exit check in the update, the LightRed `searchSceneColor` fallback and the Red and DarkGreen scene-end walks. Then come the ground walk to `m_kMousePointAtClick`, both ladder approach moves in `goLadderUp`, the `TakeGround` and `UseCanon` animations, and the walks to (250, 380) in `useMagnetString` and `lookDoor`. Scenes 151, 161 and 162 need the same treatment, and I'll search the whole project for any remaining `qq` usages. That includes subclasses I don't touch often and any code that reaches the field from outside the hierarchy, which protected access should prevent, but a search confirms it. I won't mix in any other edits. The redundant reassignment in Scene148 stays as it is, apart from the rename, so the visible change is only the identifier.

There are few edge cases, since C# binding is compile-time. A missed reference fails the build rather than misbehaving silently. The one real hazard is a local or parameter named `m_kPlayer` in some subclass shadowing the field. Another is an existing `m_kPlayer` member already declared in a derived class, which would now hide the base field and produce a warning plus split state. I'll grep for `m_kPlayer` before renaming to rule both out. Scene or prefab data won't reference the name, because the field is protected and not serialized by name through the inspector in the usual setup. Still, it's worth a quick check that nothing uses reflection or `SendMessage` with "qq".

The comments around these uses talk about "the player" and "the hero", which matches the new name, so they stay as written.

For verification, a clean compile is the main test, plus a check that no `qq` identifier remains. After that, a short playthrough of the mine scenes should confirm nothing changed. The torchlight should be removed on entering 148 and added in the lit range that `MineScene.Awake` checks. Ladder approaches should still finish inside `LadderStartBottomRect`. The exits should still fire: the pink rect in 148, and the y > 1090 thresholds in 151 and 161. The magnet and door sequences should still walk to their fixed spot first. Any difference would mean something other than a rename slipped in.